GameManager exposes more of its internals than other code needs. Several engine piece and panel kind constants and the star Grade property are public, which widens the class's surface and invites outside coupling. Only what other classes actually use should remain public, so that the API stays small and clear.

GameManager currently declares FROG_PIECE, YETI_PIECE, CAKE_PIECE, CREATOR_PANEL, PORTAL_IN_PANEL and PORTAL_OUT_PANEL as public constants, next to the private WIDTH and HEIGHT. The stars-earned Grade property is public too. As I understand it, FROG_PIECE is the only one of these that other classes read, so I keep it public. I make the other five constants and Grade private, leaving out the modifier so they match the style of WIDTH and HEIGHT. Their values and Grade's getter stay exactly as they are.

Before I narrow anything, I need to search the rest of the project for uses of YETI_PIECE, CAKE_PIECE, the three panel constants and Grade. Any caller in another class has to be moved to a public member, or this breaks the build. Since Grade becomes private, Unity UI bindings and reflection that looks only at public members can no longer reach it, so those need a check as well. The compiler is the real test here: the project should build, and the game should play the same as before.